When looking up doctors, doctors who are offline are still treated as available. If every doctor is offline, the user never gets the "医生不在线！" prompt. Offline doctors should be excluded, so that prompt appears when nobody is actually online.

Right now this method calls GetDoctorStatus, treats any non-zero return as a failure, and takes the list back through an out parameter. The list is never filtered by status, and the existing comment says so. The later null-or-empty check therefore only fires when the service returns no doctors at all, not when all of them are offline. I'm switching to a lookup that returns a bool, fills the list by ref, and drops doctors with status 2 (offline). onlineDoctorStatuses is already initialised to null, so ref is fine. I could filter inline here with a status check, but a named helper keeps the "online" rule in one place, and other callers can probably reuse it.

The two prompts keep their meaning. A failed call shows "获取医生失败！", and an empty result, now including the case where every doctor is offline, shows "医生不在线！". Any status other than 2, including busy, still counts as available, and I'm updating the comment to say that. A test should feed a mix of statuses and confirm that only status-2 entries are removed. It should also check that a list where every doctor is offline ends up at the not-online prompt, and that a failed lookup ends up at the failure prompt.